The export-method enum is being renamed across the project. Its members currently carry long, inconsistent names: some are upper-case with prefixes, some are odd phrasings, and some no longer describe the service they select. In the Allegro InPost converter, the three branches are keyed on "ImportListuDoPaczkiInPostAllegroBiznesGabaryt" A, B and C. These names say nothing about which InPost product each branch produces. The converter needs to select its letter, parcel-locker and courier records by the new descriptive enum names, and it must behave exactly as it does today.

Konwertuj branches on the MetodaEksportuEnum value. The Gabaryt A value builds a ListInPostMiniPaczkaAllegro, B builds a ListInPostPaczkomatyAllegro, and C builds a ListInPostShipXKurierAllegro. Each branch then fills the record from the document, the account and the settings. The enum members are being renamed project-wide: the Poczta methods become names like PocztaPrzesylkaBiznesowa, the DPD ones become DPD and AllegroDpd, and so on. The old Gabaryt names probably no longer exist, so this file stops compiling until it points at the new members. I map A to InPostShipXAllegroPolecony, because the record it builds is a "MiniPaczka" letter-type shipment. B goes to InPostShipXAllegroPaczkomaty, matching the locker record, and C goes to InPostShipXAllegroKurier, matching the ShipX courier record. I name the product rather than the size class because the product is what actually decides which record type gets built.

The branch bodies, the record types and the ZapiszDaneZrodla calls stay untouched. Only the three conditions change. The real risk is swapping two members, which would compile cleanly but quietly produce the wrong shipment type. A test should call Konwertuj with each of the three new values and check the concrete type of the returned record. Anywhere that persists these enum values, such as settings files or stored DaneNadania.MetodaEksportu, still needs a look. If they are stored by name, old data may need a mapping. If they are stored by underlying number, whether the numbers stayed the same matters.